When criteria are inserted as new rows during import, they get their CRITERIA_ID from a different sequence than the rest of the system expects. New criteria should draw their ids from the same sequence that metrics use. That keeps imported criteria from colliding with or diverging from ids allocated elsewhere.

In the branch that inserts a new criterion, the INSERT into FRC_CRITERIA fills CRITERIA_ID with FRC_CRITERIA_seq.NextVal. The comment claims this matches the criterion editor. The requirement, though, is that criteria share the id sequence with metrics, FRC_Metrics_seq. Ids taken from a separate sequence can overlap ids already handed out through the metrics sequence. I should still check whether the two tables' ids ever meet in a shared lookup, since that would be the likely source of conflicts.

The fix is to call FRC_Metrics_seq.NextVal in the VALUES clause and rewrite the comment so it no longer points to FRC_CRITERIA_seq. The column list, the placeholder order ({11} for AuthorID and UserID) and the SqlText/SqlNumber arguments stay the same. I also need to confirm that the criterion editor and any other insert paths use the same sequence, so ids stay consistent. A test should insert a new criterion and check that its CRITERIA_ID equals the value FRC_Metrics_seq just issued.